The CommissionOtherInfo value in the H1 record keeps any text longer than 30 characters whole, so the record comes out wider than its fixed layout and the fields after it shift. Longer input should be cut to 30 characters so the H1 record keeps its width.

Right now the CommissionOtherInfo setter only calls PadRight(30, ' ') on the incoming value. That pads short strings to 30 but does nothing to longer ones, and there is no Guard call, unlike NeededExaminationFrequency just below. So a long comment goes straight into the field and widens the H1 record. The fix is to cut the value to its first 30 characters before padding. I'm not adding a Guard, because this free-text field should quietly fit the layout rather than reject input.

A null value still throws NullReferenceException, now at the length check instead of at PadRight. I'll update the doc comment to say that and to describe the truncation. Tests should cover a 29-, 30- and 31-character input, each read back as exactly 30 characters, plus an empty string giving 30 spaces.